When the world map progression sequence stops at a step whose requirement is not yet met, the remaining steps stay in the list and keep their completion handlers. The next time the state begins, those stale steps sit ahead of the new ones. Each run should start from a clean sequence.

Right now OnBegin blocks touch input, calls InitProgressionSequence, and then PlayNextProgressionSequence. The list is never cleared before that, and the existing comment says so. PlayNextProgressionSequence sets m_IsDone as soon as the list is empty or the first entry's HasRequirementBeenFilled returns false. In the second case the unmet steps are left where they are, and they are still subscribed to OnProgressionCompleted. On the next begin, Init probably appends behind them. The old step then comes first again, and a late completion event from it could also re-enter this state.

I'll handle cleanup at the moment the state finishes rather than clearing at the start of OnBegin. That way the list never outlives a run, and every handler gets detached. Clearing in OnBegin alone would leave the subscriptions in place between runs. In the finish branch I unsubscribe OnProgressionCompleted from every remaining step and clear the list. For the empty-list case this does nothing.

A test should stop a run at an unmet step and then begin again. It should confirm that only the freshly initialised steps are present, and that firing completion on a dropped step does not advance the state. I'll also update both comments to match.